Several smoothing and differentiation routines allocate temporary working arrays on every call and never release them. Repeated processing of long data series therefore keeps growing memory. The scratch buffers should be freed once each routine has copied its result back into Y.

Each of these routines follows the same pattern. It allocates a scratch array such as BufY, sometimes alongside a helper like NormL or C. It fills that array, copies BufY back into Y element by element, and then returns without releasing anything. In the differentiation routine the copy is followed by zeroing the trailing CountAfDiffs entries of Y, and BufY is still live at that point. Since these buffers are presumably allocated with new on each call, every invocation leaks them. The cheapest fix matching the file's manual-allocation style is an explicit delete of each temporary at the end of the routine.

The deletes have to come after the final use of each buffer. For differentiation that means after the trailing zero loop too, even though that loop only touches Y. I still need to check whether any of these routines can return early before the copy, because such paths would keep leaking. I also need to confirm that NormL and C are locally owned and never aliased to caller data. A test should call each routine many times and confirm Y is unchanged while memory use stays flat.